The PortDetail data definition doesn't describe all the columns the port detail table really holds. Port values that the switch sync works with still have no field definitions. These include the associated primary DN, continuity, the display port number, inventory item, module and shelf descriptions, the override flag, circuit ID, designation type, service type, start type text and the source sync table. As a result, code that is driven by the metadata cannot see, read or write these columns. The definition should list every such column, each with its proper type, size and description, so the schema matches the table.

Right now PortDetail declares a Fields enum that ends at Channel, Notes and IsLocked. Its field-list function builds an m_DbFields collection with one DBField per enum member and returns it. Each entry carries the table name, the field name taken from the enum's ToString, a required flag, a .NET type, a size and a default setting, and most carry a description. Any column that is not in that list does not exist as far as the metadata layer is concerned. That is the gap. The port rows have more attributes, related to the switch sync, than the definition describes.

I will follow the existing pattern. That means adding enum members whose names match the column names exactly, because the field name comes from ToString on the enum. Port_Designation_Type keeps its underscore for the same reason. Each new member gets a matching DBField. All of the new fields are non-required. Text fields get explicit lengths: 40 for DN, number, circuit ID, designation and start type; 50 for inventory item and service type; 100 for the module and shelf descriptions and the sync table name. Continuity and OverridePortDefault become Boolean with no size. I am also leaving the default argument empty instead of passing DbFieldDefault.DefaultField the way the older entries do. Related schema definitions, such as the feature key mapping and directory line tables, are getting the same kind of additions in this pass. Keeping the style consistent with those matters more than matching the older argument style. Still, I should check what an omitted default resolves to in the DBField constructor.

I considered folding some of these values into existing fields, for example parsing StartTypeString from a coded column. I rejected that because the sync tables store them as separate columns, and the definition should mirror the table instead of interpreting it. Marking the fields required is also wrong. Existing rows and non-sync inserts may leave them empty, so all of them stay optional.

There are edge cases to watch. A column name in the enum must match the database exactly, or lookups by name will fail. The sizes should not be smaller than the real column widths, or validation may truncate or reject existing data. I should confirm those widths against the table before settling on them. I also need to look at whatever consumes GetMetaProperties or the field list, such as schema comparison or install scripts. If they create or alter columns from this metadata, the new entries will lead to DDL on existing databases, and that has to be acceptable.

A test should load the field list and assert three things. Every member of the Fields enum has exactly one DBField. Each new field has the expected type and length. None of the new fields is marked required. If there is a schema-versus-database check, running it against a current database should report no missing columns for the port detail table.